The spawn helpers on the wall block classes each copy a slot-allocation result into a local variable that is used only once, in the following check. This adds noise to many near-identical factories. Inline these single-use temporaries so the helpers read cleanly, with no change in behaviour.

In WallTutorialMessage, both LaunchObj overloads create the block and call LoadContent. They then store the return of MidGame.CurrentLevel().GetNewDecorObj in newDecorObj and test newDecorObj >= 0. The variable is never read again, so moving the call straight into the condition keeps the same single call, the same order and the same comparison. Inside the branch, the GetNewEnvCollObj call and its unchecked result stay as they are, and so does the existing comment about dual registration.

The same pattern shows up in the sibling wall classes, so I am tidying those at the same time. Where a name documents something, I keep the variable. WallCueBlock's slotIndex has a comment tied to it, so it stays and only the LevelObj temporary goes. No test should need to change. Spawning when the level is full still returns null, and the negative-index path should be checked once to confirm it is untouched.